In the survival branch of ReviveScreen, the revive popup builds its progress line with a local variable called FrasePuntos. The name is unclear, it breaks local camelCase naming, and it misstates what the variable holds, which is the localized unit word for seconds. The variable should get a clear name, and the popup's visible text must stay exactly the same.

In survival mode, ReviveScreen reads the elapsed time from ScoreManager and formats it with "#". It then looks up the "Seconds" entry under "ObjectiveUnit" through GUI3DLocalization and joins the number, a space and that word into progressText. The local holding the looked-up word is named FrasePuntos. The name is unclear, it suggests a points phrase rather than a unit, and its PascalCase doesn't match how locals are named elsewhere. I'll rename it to unitWord. Nothing else in the branch needs to change, because the lookup keys, the "!BAD_TEXT" fallback and the concatenation stay as they are.

The same tidy-up goes through the related screens. ResultsScreen has a local named description that shadows the description field, which it reached through this.description. There I'll rename the local to unitText so the field can be read without the qualifier. Since the variable is local, the rename can't affect anything outside the method. No behaviour changes, so I don't need a new test. A quick check that the survival popup still reads as the seconds value followed by the localized unit is enough.